In chat, tapping the sender of a shared chat message item misbehaves. The user id and name come from the wrong fields of the item's name, so the wrong player (or none) is looked up, and an item name with few fields can fail outright. The translate control also isn't shown on ordinary messages. Tapping a sender should open the correct player for both message kinds, and translation should be available.

The tap handler walks up to the parent transform, splits its name with Util.GetParamList, and assumes a fixed layout: user id at index 0, whisper name at index 1, icon id at index 5. Shared items, whose names contain "share_chat_message_item", probably carry an extra leading field, so everything shifts by one. As a result user_id parses from the wrong slot, often to 0 or a wrong player, and m_wispher_name gets the wrong text. For those items the list may also have five or fewer entries, so reading param_list[5] throws. I check the transform name for "share_chat_message_item" and use index 1 for the id and 2 for the name in that case. I guard the icon read with a Count check so icon_id just stays 0 when the field is missing, rather than rebuilding the naming scheme.

Separately, in the branch that builds msg_desc from m_content or m_translate_content, I set ut["translate_root"] active so the translate UI appears. Tests should cover both item kinds: the correct id and name for each, and no exception when the list is short.